When a client's sender has an ITSG certificate, the fetch of all responses pulls the answers of a procedure once per transfer method. Today an answer is applied to every sending of the client whose transfer ticket matches, whatever method that sending was made under. So the same answer can be applied and protocolled twice, once under a method the sending never used. Each answer should be applied once, only to sendings of the transfer method it was fetched under, and still be acknowledged so the server queue empties. The protocol must show the right method.

Inside `EveSvReceiveKomServerResponses`, each package's sendings are found by client and by `TransferTicket == package.OriginalRequestId` only. The `transferMethod` argument plays no part in that query. `FetchAllResponses` probably calls this once for each transfer method a client can use. With a certificate present, that likely means both the system ITSG path and another path. A ticket shared between the two calls then matches the same `EveDatenSendung` both times. Its status is set twice, and the message protocol gets one entry per method.

My fix is to add `x.Verfahren == transferMethod` to the sendings query. When a package matches no sending of that method, I skip it, and the fetch of its own method handles it. I keep the lookup by ticket rather than dropping the duplicate later by checking the protocol or the current status. Filtering by method is local and states the real rule: an answer belongs to the method it came back through. I also need to check that skipping a package leaves its receipt to the other method's run and does not lose it. The test pins this down by requiring the server queue to end up empty.

The fixture's certificate setup also needs to change, because `HasItsgCertificateFor` is being reworked. Instead of `CertStoreDatabase.LoadCert` on an active ITSG certificate, it will look for any `EveCertStore` row of the sender with `Typ == (byte)DataType.ItsgP12`. In `NewMandant`, building a key, a certificate and a p12 and saving it through `CertStoreDatabase` inside a `DbAction` is then more than the check needs. Saving a plain `EveCertStore` row with that type and empty data is enough. That also removes the `Quanedex.Common.Database` using. Whether the fetch itself later needs real key material on this path still needs a look. The existing tests that rely on `withCertificate` should keep passing either way.

The new test creates an ENA sending under `SystemItsg` with ticket "ENA-1", for a client with a certificate. It enqueues one answer for that ticket and runs `FetchAllResponses`. It then asserts three things. The server count for the company number is 0. The sending is `ERaus`. The `EveMessageProtocol` entries for that sending list exactly one method, "SystemItsg". That last assertion is the one that fails today, since the answer is applied once per method.